The menu scene's intro screen does nothing. Nothing fades in, nothing fades out, and the game data is never loaded, so the main screen never appears. I want the usual start-up sequence. The intro fades in, or goes straight on if there is no background. Then a black screen covers it while the settings, localization, towers, damage, upgrades, tower tree, regions and event actions load, with the progress bar and percentage showing how far it has got. When that finishes, ads are set up (unless the player is ad-free) and the main menu is revealed. If loading fails, the error window shows. When returning from a level, reloading is skipped.

Today every member of IntroScreen that matters is an empty body: Awake, Update, Start, InitAd, the three fade callbacks and LoadingBundles. The fields are declared but unused: hasBackground, loadBundles, isLoadingBundles, the panels and the progress widgets. Awake and Update do not even call the base FadingPanel versions, so the intro's own fade cannot run. The menu scene now starts with MainScreen inactive and an Intro wired to a BlackScreen panel, so in practice the player sees nothing.

I want to wire the sequence through the existing fade events rather than invent a separate driver. Awake calls base.Awake and records whether there is a background. It decides whether loading is needed by checking RegionManager.regionsDictionary for null, because the data stays loaded when the menu comes back from a level. It then subscribes to the intro's onBeginFading and the black screen's onBeginFading and onEndFadingOut. Start fades the intro in, or calls OnIntroBackground directly when there is no background. That callback starts the black screen fading in after blackScreenFadeDelay. When the black screen begins, I either switch to loading or, if nothing needs loading, fade it straight back out. I still want to check in FadingPanel exactly when onBeginFading fires, to be sure this handler runs once, at the fade-in.

For the loading itself I keep an ordered table of loader delegates and run one per frame from Update, using an index into the table. Running them all in one call would freeze the frame and make the progress bar pointless. A coroutine would also work, but the class already has the isLoadingBundles flag and an Update override, so stepping from Update fits what is there. The order matters. MainSettings comes first because InitAd reads MainSettings.AdFree, and localization comes early because the later managers probably depend on it. After each step the slider becomes loadingStep divided by the number of loaders, and the label shows the rounded percentage.

For failure, I wrap each loader call. An exception is logged through XTDDebug, loading stops and errorWindow is activated. The step index does not advance, and the black screen stays up rather than revealing a half-initialised menu. After the last step I clear the flag, call InitAd, which only initialises ChartBoost when the player is not ad-free, and fade the black screen out. When that fade ends, the intro deactivates itself recursively, marks isFadingEnded and activates mainScreenPanel. The scene builder has to hand the intro its blackScreenPanel, mainScreenPanel, errorWindow and progress bar parts, which it now does.

A test should pin down several things. Loaders advance exactly one per frame, and the progress reaches 100% only at the last one. A throwing loader shows the error window, stops further loading and leaves the main screen hidden. With regionsDictionary already populated, no loader runs and the menu still appears. InitAd skips ChartBoost when AdFree is set. Finally, the intro ends inactive with the main screen active.